Several parts of the play screen misbehave.

- Clearing a stage shows the reward popup but never the stage-clear popup with the stage number, the stage's world-map name and subtitle, and the clear score. The clear score also never counts toward the stage's top score.
- After a clear, the next stage's label is not updated and no level start is logged.
- Progress made since the last save is lost when the app quits or is paused.
- The HUD gift button should open the present popup only when a present is ready.
- The special ad reward should replace the Special popup with its reward popup.
- The double-score buff timer jumps back instead of counting down, and it stays visible after the buff runs out.
- A purchase of shop id 201 should show the generic purchase-complete text.

Right now the scene start calls FirebaseManager.PlayStage() directly. The stage-advance path ends with ageSpriteManager.SetAgeState() and StartStage(), so the next board never updates languageManager.MainStage and never logs a level start. Both the scene start and the advance need the same two steps: set the stage label and log the start. I'll put them in one private StartLevel and call it from both places, so they can't drift apart. The label text comes from LanguageData.STAGE with "[stage_num]" replaced by stage+1 padded to three digits. The stage-clear popup needs the same text, so that formatting gets its own helper too.

On stage clear, the code adds the clear items, fills ClearRewardContent and opens "StageClearReward", then plays the bridge sound, unlocks the achievement and logs progression. The "StageClear" popup itself is never filled or opened. I'll fill StageClearStage, StageClearName, StageClearSubName and StageClearScore and open that popup with PopupOpenNoSound, since BridgeClearPlayOneShot already plays right after. The name comes from the world-map texts: SelectAgeContentTitleRank in rank mode, SelectAgeContentTitle otherwise. Rank mode has no subtitle, so that field is cleared. The clear score should also count as a top score. The finish path already compares the score against _RANK_MODE_TOP_SCORE or _TOUR_MODE_TOP_SCORE and writes it when strictly higher. I'll move that into an UpdateTopScore helper that returns whether the score won, so finish keeps its isWin meaning and the clear path reuses it.

For saving, StatesPrefs.SaveAllStates should run in OnApplicationQuit and in OnApplicationPause when pause is true. Resuming from a pause needs no save. That covers today's quest counts, total moves and the remaining double-score time. The test harness probably needs to trigger quit, so the program entry point and the tests should call an engine quit before reloading.

The buff refresh currently sets _CURRENT_BUFF_TIME from _CURRENT_ITEM_DOUBLE_SCORE_TIME on every call. Each refresh therefore snaps the BuffManager's countdown back, so the timer jumps instead of ticking down. I'll seed the buff time only when _CURRENT_DOUBLE_SOCRE_COOL_TIME is not yet set, and leave the countdown to BuffManager after that. When the double-score time reaches zero, the buff object is also deactivated; today only the flag is cleared.

Smaller items round this out. A public ClickPresentGet opens "Present" only when _IS_PRESENT_READY is true, so the HUD gift does nothing during the wait. FinishSpecialAds should close "Special" and open "SpecialReward" through PopupCloseAndOpen. Today it reopens "Special" with no sound. The content switch has a case for 201 returning COLLECT_SHOP_TABLE_LUXURY_WOODEN. I'll drop that case so 201 falls through to whatever the default gives. The shop test expects the generic purchase-complete text after table purchases, but I still need to check that the default actually produces it.

Tests should pin down the following:
- After the first tour clear, "StageClear" is open, showing stage "001", title 0, subtitle 0 and the score, and _TOUR_MODE_TOP_SCORE[0] holds that score.
- MainStage reads "002" and a level_start event for TOUR1 is logged.
- After quit and relaunch, the quest count, the move count and roughly the remaining double-score seconds survive, and the buff text matches.
- During the countdown, buff time minus double-score time stays within 0 to 1, and the buff object is hidden at zero.
- The special reward and present popups open and close as described above.